The dice roller has two gaps. Start accepts a minimum side value larger than the maximum instead of refusing it the way it refuses empty or non-numeric fields. Clear (the New button) resets the text boxes but leaves a running roll going, and the old total survives, so a later Stop shows stale numbers. Reversed bounds should get an "Incompatable info" message, and Clear should end the run and zero the total.

At the moment, Start checks that the fields are filled and numeric, showing "Missing info" or "Incompatable info", but it never compares the two bounds. So "4" rolls with "7" as min and "6" as max passes. I'll add a check that refuses a min larger than the max with a clear message under the same "Incompatable info" caption, so users see one style of refusal. In btn_New_Click the field values and dob_Dice_Roll_Count are reset, but tmr_Main stays enabled and dob_Dice_Results_Total is never cleared. Rolls keep coming after Clear, and the total probably reappears on the next Stop. Disabling tmr_Main first and zeroing dob_Dice_Results_Total fixes both problems at the source. Hiding the text box value would not be enough.

For the tests, I'll widen the existing theory to pass a min value, and add the reversed case ("4" rolls, min "7", max "6") expecting the "Incompatable info" caption. I'll also extend the Clear test. It starts a very long run, waits for at least three rolls, and clicks New. Then it pumps messages for a while and asserts that the roll count stays the same and the total box is empty. Clicking Stop afterwards should show "0", which proves the accumulated total really was reset and not just blanked.